Photo sharing in a conversation does not work between two clients. When I start a photo share, nothing is sent to the contact. If photo-share markup does arrive from the other side, it is handled as an ordinary text IM and not by the photo-sharing handshake. The handshake also treats every photo-share message as if the contact sent it, so it cannot tell an invitation I started from one I received. Photo-share messages should go over the wire like text and buzzes, be recognised on arrival, and update the shared photo state correctly on both ends.

Today ReceiveMessage routes a PhotoSharingMessage to HandlePhotoSharingMessage with a hard-coded false as the second argument. From how the handshake is used, that flag says whether this side is the source, so every photo-share message counts as coming from the contact. SendMessage puts only TextMessage and BuzzMessage on the wire through their string form. A PhotoSharingMessage built locally never leaves the client. On the incoming path, ReceiveIMessage only picks out system messages and buzzes, and everything else falls through to the text branch. The local echo in IMChannel_MessageSent works the same way, picking out only buzzes.

There are three gaps: sending, recognising, and attributing. For sending, I add PhotoSharingMessage to the type check in SendMessage. Its ToString then has to be the wire form. For recognising, both IM paths need to turn an IIMMessage body back into a PhotoSharingMessage. I rely on PhotoSharingMessage.CreateFromString, which returns null for anything that is not photo-share markup. The serialized form must not drag in Sender, Recipient or OriginalYMAOMessage, so those properties on the base Message get XmlIgnore. In both handlers I parse first and keep the buzz check ahead of it, so buzz handling is unchanged. A non-null result gets its sender set and goes through ReceiveMessage. On receive the sender is OtherParty, and OriginalYMAOMessage is kept as it is for buzzes. On the echo the sender is SessionManager.Current.CurrentUser. Anything else stays text.

For attribution, I could pass an explicit flag from each caller. But ReceiveMessage is the single entry point that already knows the sender. So I use message.Sender != OtherParty: this side is the source unless the contact sent it. The echo keeps its role of raising AnyMessageSent, and the incoming path raises AnyMessageReceived, as the existing sender-based routing below the photo-share branch already does. One consequence is that a photo-share message with no sender set would count as local. That matches how the buzz echo is treated, but it is worth keeping in mind.

Echoing my own invitation has a side effect. The handshake sees the committed photos once from the local send and again parsed back from the echo. These are distinct objects, so a Contains check would list each photo twice. The photo merge therefore has to match by UriString rather than by reference.

There are edge cases to check. ReceiveIMessage casts msg to IIMMessage to read its body. The sent handler is guarded by an is-check, but on the receive side I still need to confirm that this point is only reached for IIMMessage instances, or the cast yields null. Plain text that merely mentions the photoshare tag must stay text, so the parser has to demand a whole document, not a substring. Captions containing ampersands and quotes must survive escaping. A photo-share message should also clear the remote typing indicator like any other IM, since it flows through the same path. I also refresh the summary comments on the class, the echo handler, ReceiveMessage, ReceiveIMessage and SendMessage to match.

The test should pin down the round-trip. Take an Invited message with one photo whose caption holds an ampersand and quotes, parse its ToString back, and check the state, the single photo and its three string fields. An Ended message with no photos should come back as Ended. A string that only contains the tag inside other text, and plain "hello", must both yield null.